The machine record window does not reliably work with devices. When opened for a machine that already has a device, it should show that device as selected in the device list. When the user picks another device, sets the working time and confirms with OK, the machine should keep exactly that device and time. A regression test should lock this down.

In the load handler, the window fills cmbUrzadzenie from Urzadzenie.Find_All and preselects via Urzadzenie.Find_ByID using xModel.Urzadzenie.ID. That method and property are probably not what the dictionary class offers, since its key is exposed as Id. Nothing appears to cover this path. I am switching the list source to GenerujListe and adding a Find_ByID(Session, int) that returns GetObjectByKey, which gives null for a missing id. The device must be looked up in the model's own session rather than assigned directly. The combo matches by reference, so an instance from another session would clear the selection. A small CloneXpoObject extension moves objects between sessions and returns the object unchanged when it already lives in the target session. The OK path still needs a look to confirm it stores the combo's selection on the model.

The test should build a session with two saved devices and a machine pointing at one of them. It should assert that the combo's SelectedItem is the very same instance, using Assert.Same and not equality. It then selects the other device, sets CzasPracy to 2:30 and clicks Przycisk_OK. Finally it checks that DialogResult is OK and that the model holds that instance and time.